The flyout's size is worked out in two steps. The pane's size is read and clamped, and then each caller adds the splitter bar width on its own. The two show paths each repeat that adjustment. Any path that refreshes the size without adding it leaves the flyout one splitter width short of what the drag-resize code stores. The splitter width should always be included in the stored flyout size, however the flyout is opened or refreshed. That keeps the animated and immediate paths the same size as after a user resize.

Right now UpdateFlyoutSizeFromPane reads the pane's flyout size and clamps it to the tab bounds minus SplitterBarWidth in the flyout direction. It then stores that in flyoutSize without the splitter. ShowFlyoutPane and the immediate-show method both call it and then add SplitterBarWidth to the width (vertical) or height (horizontal). The resize handler instead stores this.Size, which already includes the splitter: a 204-wide control over a 200-wide pane. Its comment ties that to ShowFlyoutPane doing the addition. So the invariant that flyoutSize includes the splitter is upheld only by each caller remembering to add it. Any other caller of UpdateFlyoutSizeFromPane probably gets a value one splitter short, and I still need to look at the other call sites.

I want to move the addition into UpdateFlyoutSizeFromPane itself, after the clamp, and drop it from both callers. Adding after the clamp keeps today's result: a clamped pane of tabBounds minus splitter becomes exactly the tab extent. I will also update the resize handler's comment so it names the method that now adds the splitter. I'm not trying to make the pane store the size including the splitter, because InternalSetFlyoutSize deliberately gets the size without it and PrepareAnimationInfo subtracts the splitter for the pane container.

One ordering detail changes in ShowFlyoutPane. The addition used to happen after Size was set to empty and SyncControlBounds ran. Now flyoutSize already includes the splitter before SyncControlBounds. I need to check that SyncControlBounds doesn't read flyoutSize in a way that matters. A test should check that a 200 pane with a splitter of 4 gives a flyoutSize of 204 through both show paths, in vertical and horizontal docks. It should also check the clamped case and that a resize followed by a reshow keeps the same size.